In the waterfall series geometry builder, the per-bin X increment is named `xCoord`. That reads like a coordinate when it is really a step size. It makes the vertex loop harder to follow and invites mistakes. The name should say what the value is, with behavior unchanged.

Inside the per-frame loop, the value computed as 1f / (binCount - 1) is the spacing between adjacent bins along X, or 1f when binCount is not above 1. The loop then multiplies it by the bin index j to get each vertex's x. Calling that spacing `xCoord` is misleading. It sits right beside the real coordinate `x` and suggests a position rather than an increment. Someone reading `var x = j * xCoord` could easily think the multiplication is a bug. I'm renaming it to `xStep`, which matches how it is used.

This is a pure local rename. Only the declaration and the single use inside the bin loop change. The arithmetic, the binCount guard and the comments stay as they are. The rendered output should be identical, so no new test is needed. Existing geometry tests, if there are any, should still pass unchanged.